When a refresh of the income tax statement comes back from the service with no records, the cached statement is wiped and the app keeps calling the service again and again. An empty response should leave the cached statement and the page untouched, with no further fetch.

Right now SaveITDetails awaits GtEmployeeITAnticipDetailsForApp, deletes every row from IncomeTaxTable (or creates the table), inserts whatever came back, and then calls ViewITDetails. If the list is empty, nothing gets inserted, so ViewITDetails finds an empty table and calls SaveITDetails again. An empty reply therefore clears the cache and starts a refetch loop that runs for as long as the service keeps returning nothing.

The fix is to return straight after the await when the count is zero, before anything is deleted or reloaded. I could instead change ViewITDetails so it does not refetch on an empty table, but that would still lose the cached statement. The early return keeps the cache and breaks the loop in one place. Exceptions still reach the existing catch. The PF and profile save paths have the same loop and need the same guard, and the registration save path, which leaves the table empty, needs it too. A test should show that after a pull-to-refresh returning nothing, the table still holds one row and the same balance is still displayed.